Two comments in this page's code-behind mislead readers. One calls tab index 2 the "city/country tab", but it is really the Unassigned tab. The other claims the manual IsRefreshing toggle keeps the pull-to-refresh indicator up for the whole initial load. Both should describe what the code actually does.

In the ribbon's selection handler, the code stores SelectedTabIndex, runs RefreshListCommand, and sets siteCityLabel to City_Country when the index is 2, otherwise to Site. The comment calls index 2 the city/country tab. That names the column, not the tab. Index 2 is the Unassigned tab, and its rows happen to show City/Country. I want the comment to say that, and to keep the note that indexes 0 and 1 both show Site, in line with the row template's triggers. The behaviour stays the same.

In OnLoaded, the code sets IsRefreshing to true, calls Execute, and sets it back to false. The comment suggests the indicator stays up while the initial load runs. But Execute returns at the load's first await, so the false assignment lands almost at once. From what I can tell, the command sets IsRefreshing itself while it loads, though I should confirm that in the view model. I'm only correcting the comment here. Whether the surrounding toggle is still needed is a separate question. There is nothing new for a test to pin down.